Modules hand their services the concrete ProDiagnosticsEventLogger. That ties every service to the Pro diagnostics log and makes it hard to swap in another logger or a fake one in tests. Services should be able to depend on a logging contract instead of the concrete class.

ProDiagnosticsEventLogger is an internal class with a static _eventLogger field. By its summary, it writes to the debug log files under the user's roaming ESRI ElraVo Logs folder. Anything that takes it as a dependency gets the concrete type. I want an internal interface in the Interfaces namespace, and I want ProDiagnosticsEventLogger to implement it. That interface holds EventLogWrite and EventLogException with the caller-info attributes.

Since the class already has these methods, implementing the interface should need only the using line and the base list. I still need to check that the existing signatures match exactly, including the optional flush and the caller attributes, and that flush comes after the caller parameters in EventLogException. Caller-info attributes on interface members only fill in the values when the call goes through the interface type, so the attributes must be declared there too. Next, the services' constructors should take the interface type. A test should confirm a service accepts a fake logger.